Across the Dalronia.Xml namespaces, source files cannot refer to attribute values by one common short name. Each file spells out the IAttribute type in its own way. I want the name AttributeValue to resolve to Dalronia.Xml.IAttribute everywhere it is used, so the code reads consistently.

Right now this file aliases Dalronia.Xml.IAttribute only as AttributeBase, plus an ExpressionAttribute alias for LengthAttribute. The many attribute, style, layout, SVG, MathML and XSL files under Dalronia.Xml often carry their own namespace-scoped aliases, and none of them defines AttributeValue. C# using-aliases apply only to the namespace block they sit in, so one global definition will not work. I have to put the same alias into each namespace block that needs it, here and in the other files. I am keeping AttributeBase as it is, although classes such as OverflowProperty and AutoProperty derive from an AttributeBase that this file's alias does not reach. Two aliases for the same interface is harmless.

While I am in AttributeFactory.Equals, I am also shortening the type argument of NameComparer.Equals from the fully qualified Dalronia.Xml.Tag to Tag. Inside namespace Dalronia.Xml this should resolve to the same type, unless a nested alias or type named Tag shadows it, which I should check. The comparison logic stays the same: a non-null other, equal localName, and namespaceTag compared through NameComparer. The build succeeding is the real test. A unit test on AttributeFactory equality would confirm that behaviour is unchanged.